The list adapters in the Melralor.ir.EClass namespace are hard to read and inconsistent with each other. The auction (mozayede) adapter uses cryptic local names such as `M`, `mdl`, `_typedef` and `currentOrg`, and it fully qualifies Android types like `Android.Graphics.Color` and `Android.App.AlertDialog` in some places but not others. The other adapters have similar problems. I'd like the adapters cleaned up so their names say what they hold and type references are written the same way throughout. Nothing the user sees should change: no difference in colours, icons, fonts or favourite handling.

In `GetView`, the auction adapter loads the BYekan typeface into a local named `_typedef` and applies it to five text views. It colours the title black or `#f29393` depending on whether `SeenModel.Seen` reports the item as seen. It then parses `date_asnad` into a variable called `currentOrg`, which starts as today's midnight and falls back to that value if parsing throws. If `currentOrg` is on or after today, the expiry text turns `#186611` with `arrow32`; otherwise it turns red with `Redarrow32`. The favourite click handler reads the row's tag back into `M`, decides whether a `Fav` marker exists, builds a `MonagheseDetailModel` named `mdl`, and shows a confirm dialog. On confirmation, that dialog calls `FavModel.Add` or `FavModel.Delete` and, on success, flips `fav` on the matching entry in `items`.

The problem is readability, not behaviour. `currentOrg` actually holds the expiry date, `M` is the tapped item, and `mdl` is the detail payload. The file also mixes `Color.X` with `Android.Graphics.Color.X`, and `Model.MType.mozayede` with `MType.mozayede`. My plan is to rename the locals to `font`, `expiryDate`, `item` and `detailModel`, and to write `Color`, `AlertDialog`, `ProgressDialog` and `MType` unqualified. The file already uses `MType`, `Typeface`, `TypefaceStyle`, `DialogClickEventArgs` and `Toast` without qualification, so those namespaces are probably already imported. Even so, I still need to confirm that an `Android.App` using is present for `AlertDialog` and `ProgressDialog`. I also need to confirm that nothing else in scope, such as a `System.Drawing` or support-library import, makes `Color` or `AlertDialog` ambiguous or resolve to a different type. A silent switch to a different `AlertDialog` class would change behaviour.

I could also restructure things, for example by pulling the repeated midnight-today expression into one value. I'm keeping this to renames and qualification only, so that the result can be reviewed as provably behaviour-neutral. Mixing logic changes into a naming pass would make regressions hard to spot.

The rename to `item` needs care. Inside the handler, the LINQ lambdas use `c` as their parameter and compare `c.id == item.id`. I have to make sure no other `item` is already in scope there, since the class has an `items` field and an indexer. The comment that currently explains setting the flag "because M is a copy taken from the tag" refers to the old name, so I'll reword it to state the purpose: update the list entry by id so the next bind shows the new state. The other comments about the expiry fallback and the `Fav` marker still read correctly with the new names.

The same cleanup should go through the other adapters so they all read alike. In those files, `Android.Graphics.TypefaceStyle.Normal` and `Melralor.ir.PersianDate` become unqualified. `Obj` becomes `item` in the tender adapter and `fav` in the favourites adapter, and the click handler's `F` becomes `fav` too. The favourites adapter also has a stray double semicolon after the `Btndelete_Click` subscription, which I'll drop. The two simple spinner-style adapters get the same `font` and `Color` treatment. Other files may need the same pass, and I'll check each one for the required usings.

For verification, the build itself is the first check, because a missing using or an ambiguous name fails there. Beyond that, a test or a manual run should pin down that behaviour is unchanged. Seen items should have a pink title and unseen items a black one. Expiry today or later should show green with `arrow32`, earlier expiry red with `Redarrow32`, and an unparseable date should count as today and therefore show green. Adding or removing a favourite should still update the heart icon and the `fav` flag on the right list entry.